Saving folder choices in the Options window does not reliably reach the program database, because that database stays split between runs. Users expect the library, project, report and backup folders they set to be stored and kept, like other saved settings.

Right now the Options save handler writes the four directory fields into dradaRioDirectoryTable and calls dradaRioDataTableStore against dradaRioMDBConnection directly. If that fails, it exits before updating the in-memory defaults. The program database is kept split between runs, so writing to it without joining first probably doesn't land where it should. The same gap shows up in the user manager save, and the main window's settings save never stores its settings table at all, so I'm fixing all three the same way. In each one I join the database with dradaRioJoinDataBase, store the table, then split it again with dradaRioSplitDataBase.

I keep the store result in a local instead of exiting straight from the If. That way the split always runs, even when storing fails, and the database is never left joined. Only after splitting do I check the result and exit, so a failed save still leaves the in-memory defaults untouched. The empty-text fallback to dradaRioDefaultProgramDir stays as it is. A test should change the folders through Options, save, and reload the directory table to confirm the values persisted. It should also check that the database ends up split again afterwards.